On the transfer page, a desktop browser cannot open an existing transfer row for editing. The Edit link in the list triggers client-side validation of the placement fields, which are empty at that point, so the postback never happens. Editing an existing transfer should work without filling in unrelated fields first. Separately, the skill drop-down on the diploma page should offer the skills defined at level 4, loaded from the shared combo service, so that a newly added level-4 skill can be chosen there. Both behaviours need tests so they do not regress.

The transfer test signs in, picks an employee and posts to `dtgList$ctl02$ctl00` to start an edit. That works only because the test posts the event target directly, and because the default test browser gets no validator script. A real desktop browser gets the validator script, and the Edit link then probably renders as a validating postback. The empty placement fields block it. The autogenerated `ctl00` id also shows the edit column is an unnamed control. Its markup can't be tuned on its own, and the test has to rely on a position-based name.

I'll give the edit control an explicit id, `lnkEdit`, and stop it from causing validation. I won't drop or loosen the placement validators, because they still have to guard Save. In the test I switch the browser with `AsDesktopBrowser()` so the page renders its validators' script, which is the condition that exposes the bug. Then I assert the exact href: a plain `javascript:__doPostBack('ctl00$CPH$dtgList$ctl02$lnkEdit','')` with HTML-encoded quotes. A validating link would render differently, so this check pins the fix down. The edit postback then targets `lnkEdit`. The rest of the flow, editing and saving with a note and end date, should behave as before.

For the diploma page I want a test that adds a skill to `tblLS_Skill` with `Level` 4 and opens `MHR/Diploma.aspx` for an employee. It checks that the page's client config points at `/ComboService.asmx/GetDropDownSkill`. It also checks that calling that service returns the new skill name. The level filter in the service still needs a look, so that level-4 skills come back. The skill name carries the unique code, so leftovers from earlier runs cannot make the test pass by accident.